In the pinch-zoom handler, the variables holding the distance between the two touches have cryptic names (`df`, `tp`). Readers can't tell which is this frame's span and which is last frame's. They should be renamed so the zoom calculation reads clearly, with no change in behaviour.

The pinch handler reads two touches. `df` is the vector between their current positions. `tp` rebuilds that vector for the previous frame by subtracting each touch's `deltaPosition`. The zoom amount `z` is the negative difference of the two magnitudes divided by 200, which is what the comment describes: spreading the fingers gives a negative value. The logic is sound, but `df` and `tp` say nothing about what they hold. The comment above them ("Find the position in the previous frame of each touch") only covers one of them.

I'll rename them `currentSpan` and `previousSpan` and update the single expression that uses them. The arithmetic, the divisor and the sign stay exactly the same. Other files in this sweep get similar renames of misleading names. A test should pin down that `OnPinchZoom` receives the same value as before for a given pair of touch positions and deltas.